A TweetCache built from an existing collection of tweets cannot be read: accessing Cache throws because nothing is there to wait on. Reading the cache and clearing it also race with writers. Construction from a collection should give a readable cache, and reads and clears should be consistent under concurrency.

The constructor that takes an ICollection<ITweet> fills _cache under locker but never creates _resultAwaiter. The Cache getter calls _resultAwaiter.WaitOne() on it, so this path fails with a null reference. Its own doc comment admits this. I am giving it a ManualResetEvent that starts signalled, because the data is already loaded and a reader should not block. Skipping the wait when the awaiter is null would also work. But then the getter has a special case, and an event that is already set keeps the same WaitOne-then-Set flow used elsewhere. I am updating the doc comment to match.

The getter copies _cache with ToList outside any lock, and Clear empties the list without locking. Either can run alongside a locked write and corrupt the enumeration. I am wrapping both in locker, the lock the constructor already uses. I keep the WaitOne outside the lock so a waiting reader does not hold locker, which would block writers that might signal it. The other code that writes _cache still needs a check that it also uses locker.

Tests should cover three things. A cache built from a collection returns its tweets without throwing. Cache returns an empty list after Clear. Clearing or adding while another thread reads Cache never throws.